The Player script, and the pack bar script that goes with it, carry several bits of noise that make them harder to read. There are single-iteration loops around the knockback impulses, a multiply by 1.0f in the pack charger, a temporary variable that only holds the damage value, a hand-built opaque white colour, and a redundant float cast. Clean these up without changing gameplay, so later edits are less error-prone.

In the knockback code, each branch on inputdir wraps its AddForce call in a for loop that runs exactly once. Apart from that loop, the call is the same in both branches: a Vector2 of packpow or -packpow with 3 upward, using ForceMode2D.Impulse. I can call AddForce directly under each if/else branch. With a zero inputdir neither branch fires, so the comment about zero direction still holds. In packcharger, Time.deltaTime*1.0f is just Time.deltaTime, so charging stays at one unit per second up to maxcharge. In the collision handler, the local dmg is always 1, so passing 1 straight to Damaged keeps the "every hit is 1 damage" rule clear. When the player leaves the damaged state, new Color(1,1,1,1) is exactly Color.white. The layer reset to 1 stays as it is.

Fillpack.checker has a similar problem. num is already a float, so (float)num/max divides the same way without the cast. Because max is a float, a zero maxcharge behaves the same before and after. Every one of these edits has to leave behaviour unchanged, so a check only needs to confirm three things: the knockback impulse and its direction are unchanged, the charge rate and bar fill ratio match, and each hit still deals one damage and the colour resets to white.